The test for a finished puzzle's unlock pop-up is aimed at the wrong thing. It taps a "Button" child and then checks for an achievement pop-up after returning from the shop. What it should prove is that tapping the pop-up's item button opens the shop and logs the interaction, and that on return the pop-up is gone and cannot be tapped again.

The scenario finishes the current puzzle through the cheat menu and closes the puzzle panel. It then taps ItemUnlockPopUp(Clone)/Button, waits, taps ShopBackButton, waits again and asks for state. The only thing it asserts is that an AchievementPopUp with Title="Puzzler" shows up in the last state dump. So it checks what sits behind the unlock pop-up, not that the pop-up left with its button. The test's name and comment promise the second. The item button the player actually taps is probably ItemButton, so that is the child to tap.

My plan is to tap ItemUnlockPopUp(Clone)/ItemButton, go back through ShopBackButton, and then try the same ItemButton again. I will assert two things: the output contains the Flurry log line "Shop::BallCharacterPopupInteraction", which shows the tap went through to the shop, and the second tap reports "nothing to touch at ItemUnlockPopUp(Clone)/ItemButton". That pins down that the pop-up is gone on return. I will also update the comment so it describes this, and drop the achievement check, which no longer fits this test.